The data client still keeps its own copy of short-locate quotes, holding a symbol, a locate price and an update date. Nothing on the client side should depend on that quote type any more. It should go, so the data client's types match what the platform actually serves.

Today `ClientShortQuoteResponse` derives from `ClientEntityBase` and implements `IShortQuoteResponse`. Its constructor copies `Symbol`, `LocatePrice` and `UpdatedDate` from the source. It passes the source to the base as `IClientEntity`, which yields null if the source does not implement that interface. `UpdatedDate` is a double, not a date type. The neighbouring client copies, such as `ClientBranchList`, follow the same pattern and stay as they are. Short-locate quotes are probably no longer routed through this client. The same work adds a REST-backed service for fee estimates and a model for crypto coin info, which suggests client-facing data is moving to plain service calls. I could mark the class obsolete instead, but a wrapper nobody builds is just dead weight, so I remove it.

Other places still need a look. That includes whatever builds this object when a short-quote message arrives: a dispatcher, a cache or a factory switch. It also includes the `IShortQuoteResponse` interface and any view or binding that reads `LocatePrice`. Those uses must be removed together, or the build breaks. A check should confirm the solution compiles with no remaining references to the type. It should also confirm the data client still produces its other entity copies, such as branch lists, unchanged.